The code that places a picture on a PowerPoint slide reaches the shared tab state through the long qualified path PelleMex.DSPLWindow.PelleMexWindow.tab. This happens in several places. The project is being cleaned up so that it compiles against one clear set of types, with dead using directives and duplicated static fields dropped. This spot should refer to that window type the same short way as the rest of the code. Behaviour must not change: which presentation is chosen, and when a new one is created.

In this block I check whether any open tab in PelleMexWindow.tab.list_Control is a PPTUserControl, recording that in b. If PowerPoint has no presentations, or no PPT tab exists, I add a visible presentation. Then I take the current tab's Pres when cur_control is a PPTUserControl, and otherwise pptApp.ActivePresentation. Every one of these touches goes through PelleMex.DSPLWindow.PelleMexWindow.tab. Elsewhere the cleanup is thinning using lists and moving the duplicated static fields (tab among them) to the ones kept in PelleMexWindow.xaml.cs. So I want a single short reference to that class here too.

I shorten only the PelleMexWindow references to PelleMexWindow.tab. I leave PelleMex.DSPLPPT.PPTUserControl qualified as it is, so the type checks stay exactly the same. The short name only resolves if this file imports RalvaRia.PelleMex.DSPLWindow or otherwise sees that type. That still needs a look in the file's using list, or the compile will fail. I also have to make sure the name PelleMexWindow is not ambiguous with another type reachable from RalvaRia.SyreMex.Windows.

The logic itself is unchanged. The condition remains "Count == 0 || !b", the priority remains the current PPT tab, and the fallback remains ActivePresentation. A test, or at least a manual check, should cover three cases. With no presentations open, one gets created. With presentations open but no PPT tab, one is still added. With a PPT tab current, its own Pres is used rather than the active presentation.